The methods that write and read the filtered registration user-name list use variable names and a comment about roles (roleArray, dtRegisterRole, "[Role]表"). Someone reading this code will think it handles roles when it actually handles user names. Please make the names and the comment in these two methods describe user names, without changing how they behave.

WriteRegisterUserName splits the pipe-separated userNameString into an array called roleArray. It bails out if that array is null or empty, builds a DataTable with a single "UserName" column and skips blank entries. The comment on that column says "[Role]表". ReadRegisterUserName loads the XML into dtRegisterRole, returns an empty string when that table is null or has no rows, and otherwise decrypts each first-column value and joins them with '|'. The role names are probably left over from similar role-handling code nearby. Either way they describe the wrong thing, because both methods deal only with user names.

I'll rename the locals to userNameArray and dtRegisterName and change the comment to say it is the UserName column. These are local variables only, so no callers or other files are affected. The column name "UserName", the table name "xmlTableName", the early returns and the decryption call all stay exactly as they are. I'm not touching the redundant null check after Split, since that would be a behaviour-neutral change outside this goal. Because behaviour doesn't change, the useful test is a round trip: write a pipe-delimited list that includes a blank entry, read it back, and check that the same names come back in the same order, joined by '|', with the blank left out.